The test harness's scene-setup strings can place parts, mark them as starting inactive, or leave them as they are, but cannot leave a GameObject or Transform field empty the way the inspector does. The game's code reads an unassigned slot as a destroyed object that compares equal to null. Tests need a way to declare such a field empty so that code paths guarded by null checks can be driven.

The setter in Program reads "field=value" specs. It first handles dotted paths, then the "-:" prefix that builds a part through Part and deactivates it, then arrays and lists. None of these branches leaves a reference field in the state an empty inspector slot has. Plain null is not the same thing. An empty serialized slot behaves as a destroyed Unity object: it is non-null to the runtime but equal to null under Unity's operator. Game code that does `if (x == null)` or touches `x.gameObject` may behave differently depending on which of the two it gets.

So I'll add a "none" value checked before the "-:" branch. It creates a GameObject named after the field, calls DestroyImmediate on it, and assigns the destroyed object or its transform depending on FieldType. Destroying first means Unity's null check reports it as null. I should confirm that the fake engine honours DestroyImmediate and that the transform is still reachable afterwards. A test should show the game treating the field as null.